Colours are printed two different ways. The UI tree dump shows a sprite tint as RRGGBB and adds an alpha byte when the colour is not opaque. The "car" command prints only RRGGBB, so a translucent car colour looks opaque. Both should print colours the same way.

Today `Show` turns `sprite.color` into a `Color32` and builds the hex string inline. Each channel is formatted with "X2", and `c.a` is appended only when it is not 255. The "car" handler in `Scenes` builds its own string from the material colour, but it stops at r, g and b. That is why the two outputs disagree. Adding the alpha suffix to the car handler as a second copy would fix it for now, but the two copies would drift apart again. So I'll move the formatting into one public static helper on `Host` and call it from both places.

The sprite check `hex == "FFFFFF"` keeps its meaning. Opaque white still gives exactly that string. Translucent white now yields eight characters and is shown. The car output changes only when the material alpha is below 255. The material colour is probably a `Color`, so it goes through the implicit `Color32` conversion. A test should check that an opaque colour gives six uppercase digits and a non-opaque one gives eight, with alpha last.